The licence dialogs and welcome screens call shared framework types and accessors by short, unclear names: the text label, the margin rectangle, the closing event argument with its cancel flag, the settings store and its change handler, and the application host's service and asset lookups. A reader cannot tell what `H0d`, `SxQx`, `C2k.FvgM`, `Rvz` or `nvU.jvX.Nv3v()` mean without looking them up. These should use descriptive names everywhere they appear, and the dialogs should behave exactly as they do today.

This dialog builds a content panel holding a licensee box and a key box, each with a caption row from `XjC.BjT.Phk3` that hands back a label through an `out` parameter. The labels are typed `V0H.H0d`. Margins are passed as `QxQd.SxQx` values, such as a top offset of 60 on the panel and 30 on the key row. The help handler opens a page through `nvU.jvX.Nv3v().dClV(...)`. The closing handler takes an `h2J.C2k` and passes it to `ValidateBeforeClose`, which calls `e.FvgM(true)` to keep the dialog open when validation fails. When a new entry is saved, it goes through `ets.Rvz.VvV3(false)` and then `ets.Rvz.QvVm(text)`. None of these names say what the thing is, and the same names recur in the other licence and welcome forms.

I want one consistent set of names across all the callers. `H0d` becomes `V0H.TextLabel`, and `SxQx` becomes the rectangle type `RectD` in the `Quaratia` namespace. `C2k` becomes `h2J.VariableEventArgs`, with a `Value` property in place of the `FvgM` setter and the `Svgh` getter. `ets.Rvz` becomes `ets.AppSettings`, and its change delegate `svn.Ovf` becomes `svn.ActionEventHandler`. The host accessors `nvU.jvX.Nv3v()` and `kv34()` become `AppRuntime.AppHost.Services` and `AppRuntime.AppHost.Assets`. I am renaming, not wrapping. Aliases or thin wrappers over the old names would leave two vocabularies in use and would not make the shared types any clearer.

I write the rectangle as `global::Quaratia.RectD` at each call site. Inside these namespaces a bare `Quaratia` could probably resolve to something closer in scope, so the `global::` prefix keeps the lookup unambiguous. It is verbose, but it costs nothing at runtime and is easy to shorten later.

The one spot that needs care is the closing path. Today `FvgM(true)` sets the flag that stops the close, and in the cloud-licence dialog `Svgh()` reads it back to decide whether to stop and dispose the check timer. Setting `e.Value = true` and reading `!e.Value` must mean exactly what those calls mean now. That holds only if `Value` is a plain property over the same field, and I need to confirm it has a setter. The early return for any result other than OK stays as it is. So does the skip when nothing differs from the stored entry, the order that clears the stored settings before writing the new text, and the `dxAu.IxAq.JmCt(true, true)` refresh that follows. Event subscriptions also have to match. Every `vhAd` removal now builds an `EventHandler<h2J.VariableEventArgs>`, so the subscribing side has to use the same type or the handler signatures will not line up.

Beyond this file, the welcome form, the web-account form and the cloud-licence dialog all need the same substitutions. So do the welcome form's `DefaultSize` type and the `Exit` call it makes when a licence is required, and the `Av2X` removals in the welcome and web-account forms. Other files change too. A project-wide search for each old identifier should come back empty before I call this done, because any stray reference will not compile.

Tests should pin down the dialog close behaviour. Closing with a result other than OK must never set `Value`. Closing with OK and unchanged stored text must close without revalidating. Closing with OK when validation fails must leave `Value` true, so the dialog stays open and the cloud dialog's timer keeps running. On a successful save, the settings clear must happen before the write, and the last-update time must still be stored as UTC ticks. A layout check that the margins, 60 on the panel and 30 on the key row, still apply would catch a bad rectangle substitution.